The custom color data code, along with similar spots in color search and the settings and custom color views, spells out casts in conditional expressions that the compiler no longer needs: `(int?)` on the non-null branch and `(DataGridViewColumn)` on a grid column. They add noise and trigger redundant-cast hints. Clean them up across the solution without changing any behavior.

When the custom color comments, descriptions and applications are mapped into their `UserData.Manager` objects, each Id is set with `DatabaseId == 0 ? null : (int?)x.DatabaseId`. In older C# the cast was required, because `null` and `int` have no common type in a conditional. With target-typed conditional expressions, the compiler takes the type from the target. The target here is presumably an `int?` property, so `null` and an `int` both convert to it and the cast only repeats information. The result is unchanged: 0 still becomes null, and any other value is wrapped as before. If the project's language version were below 9 this would fail to build, so it is worth checking that setting once.

The same pattern appears elsewhere, in `YearMinimum` from `int.TryParse` and in the two grid column declarations, so I handle those sweeps together. The column case works the same way because the declared `DataGridViewColumn` local supplies the target type. No logic changes. A build is the real check. A mapping test that gives DatabaseId 0 and a non-zero Id and asserts null versus the value would confirm the behavior holds.